The ILRuntime binding registration for LeanTween, and for several other bridged classes, registers redirections for methods that the hotfix scripts probably no longer call, or that no longer match their current signatures. Each lookup uses an exact parameter list, so a stale entry can resolve to null and break or clutter startup registration. The binding set should cover only the calls the scripts still make: LeanTween cancel, the punch field and the other registrations still in use. Unneeded LeanTween overloads such as delayedCall, move, scale, value, moveLocal and moveLocalY should no longer be redirected, and the app should start cleanly.

Right now the LeanTween registration method looks up nine overloads with exact parameter lists and registers a redirection for each one. Those overloads are two delayedCall variants, move, cancel, scale, two value overloads (one over float and one over Color), moveLocal and moveLocalY. The existing comment already warns that a changed LeanTween signature leaves method null. The same pattern repeats across other binding classes: U3dFightMgr.DoMovePath, ScreenFadeMgr.FadeIn and FadeOut, MainViewSpineControl.GoAni, BagMgr.get_CountInPage, HTTPRequest.set_DisableRetry and several more. My reading is that the hotfix assembly has drifted from these bindings, so these entries are probably dead or mismatched. I still need to confirm how RegisterCLRMethodRedirection handles a null method before I depend on that.

I could instead correct each parameter list to the current signature, or guard every registration with a null check. Both would keep bindings that nothing calls, and a null guard would hide future drift without fixing it. It is simpler to drop the unused registrations and keep only cancel_2 and the punch field getter and setter. The value pair differs only by element type, so I will remove both together rather than leave one half behind. Any script call to a removed overload still runs, just through the normal reflection path, which is slower but correct.

The handler bodies such as delayedCall_0, move_1 and value_8 probably live elsewhere in this partial class. They will become unused, and I need to check whether to delete them with the registrations. One of the other binding files also removed its using directives for the Combat and Core namespaces, and I should check that nothing still needs those. A test should run binding registration from start to finish without errors. It should also confirm that a scripted LeanTween.cancel call still hits the redirection and that a scripted move or delayedCall still works through reflection.